Several UI test classes (rolling stock, backup, list, upgrade and customize tests) each repeat the same steps to add a car through the edit form. Adding a car in a test should take one line. Tests should still be able to set extra fields when they need to.

Right now the rolling stock and backup test classes each have their own private AddCar helper. The two helpers have different signatures: one takes a road number and a manufacturer, the other hard-codes "UP" and "Tank Car". Three more tests inline the same steps. Each copy registers an OnForm(Of frmEdit) handler, sets cboReportingMarkID and cboRollingStockTypeID, clicks cmdSave, then runs Main.cmdAddNewRollingStock.PerformClick(). Every copy has to know the field names and the order in which the steps run.

I'll put one public AddCar in the shared Program module, next to Start and CloseAll, so every test class can call it without qualifying the name. Some tests need extra fields: road number and manufacturer in one, purchase price and date in another. I could keep adding parameters, but that grows without end. Instead I'll take an optional Action(Of frmEdit) that runs after the two combos are set and before save. I'll replace the private helpers and the inline copies with calls to it. The existing assertions already cover it: the saved values must still appear in the list and the edit form.